PingGuard still refers to the old Velrelor names for the connection core and the app shell singletons. Those types are being renamed to the Satra branding across the app. The card helper's background argument may also have a new name. PingGuard should follow the same names as the rest of the UI, so the project builds and the ping-pause sheet still works in TUN mode.

PingGuard uses the core singleton in two places. One is the Matters check, which compares Phase against ConnPhase.On and requires Mode to be "tun". The other is PausedAsync, which calls Notify and DisconnectAsync before the ping runs. It also uses the shell singleton to open the confirmation sheet with a width of 480. Other call sites are moving to SatraCore.I and SatraShell.I, including HomePage, SubsPage and Parity, so every VelrelorCore and VelrelorShell reference here has to follow. If it doesn't, this file stops compiling once the old types are gone. VelrelorState.I keeps its name, in this file and in SubsPage, so I leave the Mode lookup alone. The rename is mechanical, and behaviour should be identical.

The pause card passes its background as a named argument, color: P.Raised. The call moves to bg:, which probably means the Ui.Card parameter is being renamed in the same sweep. Since it is a named argument, it has to match exactly, so I still need to confirm that Ui.Card really takes bg. Any remaining callers that pass color: need to be found too. A test has little to check beyond a clean build. A quick manual pass should open the ping guard sheet while connected in TUN mode and check that the card background, the Cancel, Anyway and Pause choices, and the disconnect-then-ping path all still work.